Checking whether a gem has an ability, or whether it satisfies a list of abilities combined with a boolean operator, means always passing a control type and a player controller, even when neither matters. Callers that only care about the ability should be able to leave these out.

Today HasAbility and CheckAbilitiesWithOperator both require a ControlType and a PlayerController. Many checks probably have no controller to hand, or do not care about control, so every such caller has to spell out ControlType.DontCare and null. That adds noise and invites mistakes, such as passing a wrong control type. The simplest fix is to give those two trailing parameters defaults of ControlType.DontCare and null. The other route is a set of overloads, but default values keep one method body, and existing calls that pass both arguments still compile and behave as before.

I still need to check that the body of HasAbility handles a null controller when control is DontCare without dereferencing it. I should also check that no overload already in the class clashes with the shortened call forms. A test should confirm that calling with only the ability, or only the list and operator, gives the same result as passing DontCare and null explicitly. For the operator path, that includes the documented edge cases: an empty list gives false for Or and true for And and Non.